The holiday calendar can show stale or wrong markings when the month changes quickly. Clicking through months fast starts several loads, and an earlier one that finishes late still marks days on the grid now on screen. Only the latest requested month's holidays should appear.

UpdateCalender in HolidayViewModel is an async void override. It calls the base to rebuild the grid, then awaits BookedHolidays.GetItems() and marks every holiday day that falls on the grid. Nothing links a finished read to the request that started it. If the user moves on before the await returns, the grid has already been rebuilt for the new date, and the older call can still apply its marks after resuming. That leaves marks in the wrong place or doubled up.

A cheap fix is a generation counter. I bump a private field on each call, capture its value locally, and after the await I return early if a newer call has started since. Cancellation tokens would be heavier, and the data source probably takes none, so I won't rely on one. Everything runs on the UI thread, so a plain int increment is enough here. A test should start two updates, finish the first read last, and assert that only the second one's marks remain.